The TCP sync server needs more from the shared database helpers than it gets today. The device-handling code cannot tell how many rows a statement changed, and it cannot reuse the configured connection string when it needs its own connection. There is also no simple way to record an audit trail of each sync job to a text file under the application folder. Without these, sync results cannot be checked or audited.

Right now `EjecutarConsulta` runs `ExecuteNonQuery` and discards the result. It swallows errors in its catch and closes the connection in finally, so a caller never knows whether an UPDATE touched anything. `IniciarCONEXION` builds the connection string from a file next to the executable and sets it on the shared static `con`, but it returns nothing. The new TCP form wants its own `SqlConnection` built from that same string. So I make `IniciarCONEXION` return `con`, and the form can read `.ConnectionString` from it. I make `EjecutarConsulta` return the affected row count. When the query throws, control falls through the catch/finally and the method returns 0, which makes "nothing changed" and "failed" look the same to the caller. That matches the existing swallow-the-error style. Existing callers that ignored the void result still compile.

For auditing I want a helper that appends text to a file in a subfolder of the base directory. The file is named after a title plus the current timestamp, with the slashes and colons replaced so the name is valid on any platform. The folder string may use backslashes, so I convert them to the platform separator, since the program also runs under mono. I create the folder if it is missing, and I swallow any write failure so that auditing never breaks a sync. A test should check that UPDATE statements report the right number of rows, and that the connection string the form gets matches the configured database.